When an employee's interruption periods are saved, each one gets its school year but not its length, so the stored interruptions are incomplete. Saved interruptions should carry both their school year and their duration, filled in the same way as the pre-role services, so the services calculation and later checks see complete, consistent rows.

Today the interruption save routine walks only this employee's ServiziDetratti rows that are Added or ModifiedCurrent. For each one it calls TrovaAnnoPerData on DataInizio and writes CodiceAnno (ValoreErratoP if no year is found) and AnnoScolastico. Nothing computes the row's length. After that it runs C_Servizi_Prestati.Calcola(1900) and ControllaDateDetratte_Servizi, so those steps work on rows without a length. Rather than extend this hand-written loop with a second calculation, I'll call AggiornaAnniMesiPreruolo(Codice), which sets both the school year and the length. That keeps one rule for stamping pre-role rows instead of two copies that can drift apart.

I still need to check how that routine picks its rows. If it rewrites unchanged interruptions too, it must leave them unmarked when their values are the same, or every save will rewrite them. I also need to see how it handles a date with no school year. The early exit on TabellaCambiata and the later Calcola and ControllaDateDetratte_Servizi calls stay as they are. A test should enter an interruption, save it, and assert that the archive row holds its school year and its months and days.